When a product is closed, the code collects listings whose status is Ready into a variable named listingsNotReady. A comment has to explain that the name says the opposite of what the variable holds. Rename it so the code reads correctly and readers are not misled.

In the close-product handler, once the user confirms "Are you sure you want to close this product?", the code filters currentProduct.Listings.Value for entries with ListingStatus.Ready. It stores the result in listingsNotReady, and each of those listings is set to Deactivated before the product closes. The name contradicts the filter. The only thing that stops a reader from assuming the wrong set is a warning comment, and the loop comment repeats the misleading name. Flipping the filter to match the name would be a behaviour change and wrong: deactivating ready listings is the intended step.

So I am renaming the local to readyListings, dropping the apologetic comment, and rewording the loop comment to say "ready listings". The variable is local, so no other references exist outside this method. Behaviour stays identical, including the Count > 0 guard. A test, if any, only needs to confirm that ready listings still end up Deactivated on close.